When the agent writes registry values, any request aimed at HKEY_CLASSES_ROOT, HKEY_CURRENT_CONFIG or HKEY_CURRENT_USER ends up under HKEY_LOCAL_MACHINE. This happens for string, DWORD and QWORD values alike. Settings meant for the current user or for file associations land in the wrong place. They have no effect there, and they may overwrite or clutter machine-wide keys. Each write should go to the hive the request actually names, so configuration pushed through the agent takes effect where it is intended. The local-machine case already works and must keep working.

The agent has three near-identical blocks, one for string values, one for DWORD and one for QWORD. Each switches on hKeyVal against the RegistryHKeys item ids: ClassesRootHKEYItemId, CurrentConfigItemId, CurrentUserItemId and LocalMachineItemId. Every branch calls RegistryUtil.SetString, SetDword or SetQword with RegistryUtil.Hkey.LocalMachine as the hive, whichever case matched. The switch tells the hives apart but then ignores the result, so all three non-machine hives collapse onto HKLM. This looks like one case that was copied and never edited, and the copy then spread to all three value types.

The fix is to pass the matching RegistryUtil.Hkey member in each branch: ClassesRoot, CurrentConfig and CurrentUser. I could replace the switch with a small mapping helper from item id to Hkey. That would cut the repetition, and it might have stopped this bug in the first place. I'm keeping the switches anyway and only correcting the argument. That keeps the change narrow and easy to check against the other branches, and it leaves the LocalMachine case and any later branches alone. I still need to confirm that RegistryUtil.Hkey defines ClassesRoot, CurrentConfig and CurrentUser under those names. The LocalMachine use suggests the enum covers the standard hives, but I should check.

There are edge cases. The process probably runs as a service, so HKEY_CURRENT_USER may resolve to that account's hive and not to the interactive user's. That is a separate question from picking the right root, so I'm not addressing it here. Writes to HKCR that go through the merged view may be redirected by Windows to HKLM\Software\Classes or HKCU\Software\Classes. That is normal OS behaviour and acceptable. Some requests have probably been "working" only because they were silently written to HKLM. Once the hive is correct they will land somewhere new, and that is the intended behaviour change. I should also check whether any read, delete or other value-type paths nearby repeat the same LocalMachine mistake, and whether a default branch exists further down for unknown ids. I'm leaving those branches untouched.

Nothing else in the project should need to change, because the RegistryUtil call signatures stay the same. Callers already send the hive id. Only the way the agent honours it changes.

A test should cover each of the three value types against each of the four hive ids. It should assert which Hkey reaches RegistryUtil, either through a seam or wrapper around RegistryUtil or by writing to a throwaway subkey and reading it back from the expected hive. The test should also confirm that nothing appears under HKLM for the non-machine cases, and that LocalMachine requests still go to HKLM.